The generated game-data classes (scene, car, user data and others) each carry a key-taking constructor and a ResetAll method that resets every field to its default. The game doesn't need these. They should be dropped the same way from every generated type, leaving only the parameterless construction and the load-from-dictionary path.

Today each generated class has two constructors: a parameterless one that sets _key to string.Empty, and one that stores a given key. Each also has a ResetAll that calls GDEDataManager.ResetToDefault for every field key. In GDECarData it also calls the Reset_* helpers for custom types such as unLockItem and paint_list. It then refetches the dictionary with GDEDataManager.Get and runs LoadFromDict. This surface ties every data class to the manager's reset support. I'm removing it from all the generated classes together, not hand-trimming one, so they stay uniform, like generator output. The field, key and LoadFromDict code stays as it is.

Before removing them, I need to search the project for any `new GDE…Data(key)` or `ResetAll()` calls and switch those callers to the parameterless constructor plus LoadFromDict. I also need to check whether the car's Reset_* helpers are still used anywhere else. A good check is that the project still builds, and that an instance made with the parameterless constructor and filled through LoadFromDict gets the expected key and values.